Saving a rule whose start, middle and end boxes are all unchecked should be refused the same way an unknown locale already is. The user should see the engine's own message naming the rule, and the QKB library should be left unchanged.

Today the save button (1013) already surfaces the engine's refusal for an unknown locale such as 'XXYYY'. It shows a modal with that text, keeps the button enabled, and the test confirms the library is untouched. A rule with no position at all is the same kind of mistake. Such a rule can never match. Whether it is already refused cleanly on save still needs a look, and the test should pin that down. I would rather the editor pass through the engine's own message, "The rule 'PH' must match at the start, middle or end.", than add a separate check in the UI. That keeps one source of truth for the wording and matches how the locale case works.

For the test, I extend the existing unknown-locale case instead of writing a new one. After the locale refusal I type a valid locale, ENUSA, into 1002. Otherwise the locale error would come first and hide the rule error. Then I clear the three position checkboxes (1006, 1007, 1008) for the selected rule, 'PH', and save again. Setting Checked needs a cast to CheckBox, which means importing System.Windows.Forms. The existing final assertion then shows the library is still byte-for-byte unchanged after both refused saves. The test name needs widening to cover both cases.